The search query component doesn't recognise its owner correctly. It checks whether the controller is an ActionListener, so owners of the settings kind are ignored and their error, warning and status events never arrive. The ListID check inside the query also depends on a case-insensitive compare helper I'd like to stop relying on. The component should deliver events to its real owner and keep matching "ListID" regardless of case.

Today the SearchQuery constructor sets Notifier only when Controller is an ActionListener, casting it to that type. Otherwise Notifier stays unset. The component owners are now a family of marker interfaces deriving from IWarningSink, and events flow to the owner through the notifier. SettingsBase is the owner type for this component, so the type test and the cast should both use SettingsBase. A controller of any other type still leaves Notifier unset. I'm probably not widening the check to IWarningSink, because each component should accept only its own owner kind. Whether the Notifier field's declared type accepts a SettingsBase still needs a look.

In the ListID scan, CompareIgnoreCase is a local helper. I'll replace it with string.Compare using StringComparison.OrdinalIgnoreCase, which is explicit and independent of culture, and keep the == 0 test. A test should pin two things: a SettingsBase owner receives the component's events, and elements spelled "listid" or "LISTID" still set hasListId.